The game never talks to its server. Game.Update does nothing, InitData_bw builds no network manager, and the guild and friend managers are never created. As a result, guild data and a friend's items never reach the client, and the Online scene and network tests have nothing to read. The client should connect, process server messages every frame and keep the guild and friend models up to date.

Right now InitData_bw is empty and Update is an empty method. The fields _TradeUnionMgr, _FriendMgr and _SocketNetWorkMgr exist, but nothing assigns them, so any message dispatch would hit null managers. The socket manager's constructor, ProcessMsg and SetGameProcessMsgHandle are also empty, and GameProcessMsg has no handler table. I am filling in that wrapper and the table in their own files. In Game, InitData_bw needs to create the TradeUnion_bw and FriendManager_bw models before anything can dispatch into them. Then it creates the socket manager and gives it a GameProcessMsg. Update calls _SocketNetWorkMgr.ProcessMsg once per frame, so messages are handled on the main thread and not on the socket's thread.

The Online scene and the tests read Game.Instance._TradeUnionMgr, so that field has to become public, and so does _SocketNetWorkMgr, probably so the login path can call Connect. _FriendMgr is read the same way, and I still need to check that it is accessible. One edge case: if Update runs before InitData_bw, it would dereference a null manager, so the order of those calls still needs a look. The tests should pin down three things: a frame split across two reads, several frames arriving in one read, and the guild and friend state that the example script's messages produce.